The client exception handling flow no longer matches the shared model conventions. Its async logic still refers to the old "Inherit" value of BooleanWithInheritance, which is now called "Inherited" elsewhere. It also lacks the per-class property-descriptor caches and the flow-kind member that sibling flow classes now expose. It should build and behave as before.

Right now the async getter switches on IsAsyncOverride. In the inherit case it calls AsyncActionExtensions.RecalculateIsAsyncAction(this), and No returns false. The setter path resets the override back to inherit unless OwnerESpace.IsServiceCenter is set or unit tests are running. Both spots name BooleanWithInheritance.Inherit. The other model classes, such as SiteProperty and Entity, now use BooleanWithInheritance.Inherited, so I rename the member in this file and keep the logic the same. A mapping shim would only hide the old name, so I prefer the plain rename. The existing comment still says the override is "reset to Inherit". It reads fine, but I may update it to match.

Sibling classes like AbstractClientActionFlow and SessionVariable now hold their own static specificProperties, inheritedProperties and propertyCollection lists. I give this class the same three fields. I also add an abstract property that returns the NRFlows kind for this flow, so every concrete subclass has to implement it. I still need to check that each subclass does.

A test should pin down two things. First, when the override is Inherited, the async value comes from RecalculateIsAsyncAction. Second, outside a service-center eSpace, the reset still stores Inherited.